The throw motion in the boss attack enemy uses local names that misdescribe what they hold. The vertical offset to the landing point is called a speed, the flattened start point is named as if it began a ray cast, and the clipped per-frame step has a cryptic name. Anyone working on the parabola maths has to decode the intent before changing anything. The names should say what the values are, with the throw behaving exactly as it does now. This matches similar renaming across the other enemy and follower movement code.

In the throw setup, `speed` holds `Vector3.Dot(Vector3.up, endPos - trans.position)`. That is the vertical rise to the landing point, a distance, and it goes into the solve for `throwGravity` as the h in h = v0*t + g*t²/2. So I rename it `height`. `rayBeginPos` is a copy of the current position with its y set to `endPos.y`. Nothing casts a ray from it. It only gives the flat direction and distance of the throw, so `throwStart` fits better.

In the per-frame update, `tmDeltaTime` is the frame delta clipped to the time left in the throw. I rename it `deltaTime`, which matches the clipped step in the fly enemy's update. There is a local `height` in that block already, but it lives in a different method from the setup one, so the names do not clash. It also keeps its meaning of vertical displacement for this step.

I only rename locals and do not restructure anything. The arithmetic, the clipping condition `curTime + Time.deltaTime <= throwTime`, and the unclamped `curTime += Time.deltaTime` all stay as they are. The existing comment explains that the unclamped increment is what guarantees the throw ends, so I leave it alone.

Every use of each name has to change together: `height` in the gravity formula, `throwStart` in the direction and distance, and `deltaTime` in the displacement, the velocity update and the horizontal step. The sibling files get the same naming pass.

Behaviour is unchanged, so a test only needs to pin down that a throw still finishes exactly at `endPos` after `throwTime`, including when the last frame is clipped.